When fatigue loading is selected as the additional load proof, the 52/34 Q rails vanish from the candidate rails if their name has a space between the dash and the "Q". Under fatigue loading only the non‑Q 52/34 rails should be dropped. The Q variants must stay available.

For FatigueLoading, the rails list is filtered with the pattern "52/34 *- *(?!Q)" to drop every 52/34 rail that is not a Q variant. The negative lookahead only looks at the one character right after the " *". Because " *" can backtrack, for a name like "52/34 - Q" the regex engine can match zero spaces after the dash. The lookahead then sees a space instead of "Q", so the match succeeds and the Q rail is wrongly removed. It only behaves as intended when "Q" follows the dash with no space.

The smallest fix is to move the optional spaces into the lookahead: "(?! *Q)". The lookahead then fails at every backtracking point whenever a Q follows after any number of spaces. I'm not reworking the trailing " *" or the else branch. The else pattern "52/34 *- *Q" already handles spaces correctly.

A test should check, under fatigue loading, that names with no space, one space and several spaces before "Q" are all kept, while a 52/34 rail without Q is removed.